In the locker hub compartment-edit screen, the wrong doors are selectable. Right now only compartments of type NotInUse can be picked. Only locker inventory compartments should be selectable, so that editing matches how the rest of the locker hub now classifies compartments.

GetNotSelectableCompartmentAddresses gathers the compartment numbers of every CompartmentDisplay that has a non-null Compartment whose Type is not CompartmentTypes.NotInUse. Only unused compartments stay selectable as a result. The surrounding code is moving to the FlexHub-specific types. Inventory checks such as IsEmptyInventoryCompartment, IsDeliveryCandidate and HasInventoryCompartments now key on FlexHub_Inventory, and work-area and drop-off checks use FlexHub_DropOff. This edit screen is meant to target inventory compartments, so I flip the filter so that anything other than FlexHub_Inventory is blocked. I also update the comment to match.

Displays with a null Compartment are still skipped, so they are never marked as not selectable. One more thing needs a look: the whole expression is ToList() on a null-conditional chain, so it probably throws when the hardware interface or CompartmentDisplays is null. The door builder also defaults a null Compartment type to FlexHub_Inventory. A test should pin down three cases: inventory compartments are absent from the blocked list, drop-off and other types are present, and null-compartment displays are excluded.